Offsetting and trimming a closed curve that lies in a plane above the world XY plane gives a result that does not stay at the curve's height. The offset output should stay in the raised plane, here z = 5, and match the same shape as the flat case. Otherwise toolpaths come out at the wrong elevation.

In the routine that builds the output, point curves get joined pairwise with JoinPointCurves, which is given the working plane `pl` along with the tolerance. My suspicion is that those point curves are already expressed in world coordinates at that stage. If so, handing JoinPointCurves a plane lifted to z = 5 shifts or projects them a second time, so the output lands off the curve's plane. Passing Plane.WorldXY there fixes the join. I would rather do that than strip the plane from OffsetAndTrim's signature, since callers still need the real plane for the offset direction and for the settings' iplane.

The regression test should mirror the existing flat rectangle case. It lifts Rectangle by 5 in z, offsets it by 2 in the plane at z = 5, and asserts a single output curve whose bounding box runs from (-2, -2, 5) to (42, 22, 5). That pins both the offset distance and the height. I still need to check the other callers of JoinPointCurves for the same plane assumption.